Players cannot whisper to each other from the town chat. The whisper search should find a partner by name, refuse an unknown name, and list the match so that touching its start button opens a private room. The whispered line should then reach the other player, whose chat lists the room with the conversation.

Right now the friend row prefab, ui_friend_item, wires its menu buttons, the three place slots, the send-gold target button and the gift-disabled button. It leaves m_vWhisperStartButton untouched, so a friend row listed in the whisper invite grid has nothing to touch that would open the room. The chat-side wiring is being done alongside: the whisper view, the room and invite popups, the find and send buttons, and the room item prefab. The row therefore needs to wire its own start button to TM_FriendItemCtrl's OnWhisperStart.

I'll wire it with Tap, the same way the send-gold target button is wired. I also want it hidden by default, like the gift-disabled button, because the same row prefab serves ordinary friend lists, where a whisper button makes no sense. Whatever fills the whisper search result probably has to activate it, and I still need to check that. A test should cover the whole flow between two players. It should check that an unknown name gets "No player of that name.", that the found row's start button shows the "Whispering to" label, that the sent line appears as a whisper, and that the other player's room item opens the stored conversation.